The INI helper has two problems. When Windows refuses to write to the INI file, for example because the file is read-only or its folder does not exist, `Ini.Ecrit` returns as if the write had worked, so callers lose settings without knowing it. Separately, reading the list of section names turns accented characters into '?', so a section such as "Été" comes back garbled. Writes that fail should raise an error the caller can catch. Section names should come back with the same characters that were written. Both are needed so the INI files can be trusted for French-language settings.

Right now `WritePrivateProfileString` is imported with a `long` return type, and `Ecrit` ignores whatever it returns. The comment in that code says as much: a failure inside Windows raises nothing. The try/catch around the call only ever sees managed exceptions, so when the API fails because the folder is missing or the file is read-only, the method finishes normally and the caller believes the value was saved.

The fix is to declare the import with the type the API really returns, a BOOL, mapped to `bool`, and to throw when it comes back false. The existing catch already handles exceptions from that try block, so an `IOException` carrying the path fits without reshaping the method. I prefer this to checking the folder or the file's attributes beforehand. Those checks cover only the failures I can think of, they can race with other processes, and the API's own answer is what actually decides whether the write happened. The documented behaviour of a null key and a null value, deleting a key or an entry, stays the same, and I keep it in the comment. I still need to read the catch block to confirm how the error reaches the caller. The new test expects `Exception`, which matches the catch probably rethrowing a general exception.

The section-listing path decodes the returned bytes with `ASCIIEncoding.ASCII`, so every byte above 127 becomes '?'. The ANSI form of the API writes and returns names in the system code page, and `Encoding.Default` is that code page on .NET Framework. Switching the decoding to it makes the names round-trip. The handling of the trailing NUL stays as it is: one byte is dropped when something was read, none when nothing was, and each NUL still becomes a newline. Characters that the ANSI code page cannot represent would already be lost when written, and this change does nothing about that. Decoding as UTF-8 would be wrong, because the bytes were never UTF-8.

Nothing else in this file has to change for these two fixes. Other helpers in the project need similar care around encodings and escaping, but they stand on their own.

For tests, I want `Ecrit` to fail on a full path under a folder named "absent", which should not exist, and that failure has to surface as an exception. I also extend the section-listing test to write a section named "Été" and assert that the result of `LitSections` contains exactly that string. This pins down the decoding change and would fail under the old ASCII decoding.